The user-token game-log messages announce their ids as negative numbers (-16394 for the ack, -16395 for the request) because 49142 and 49141 are wrapped into a short. Peers that match on the real ids cannot recognise them. Both messages should carry their true ids, 49142 and 49141.

Today the ack_logsp_user_token_gamelog constructor sets MsgInfo.MsgId to unchecked((short)49142), which becomes -16394. The req_logsp_user_token_gamelog constructor does the same with 49141, giving -16395. The comments even warn readers to compare against the wrapped value, so the wrapping is known behaviour. The cause is the field's width, not the numbers themselves. Adding casts or offset tricks on the reading side would only spread the confusion. I want the constructors to assign 49142 and 49141 directly.

For that to compile, MsgId probably has to be wider than short in gen_define.MsgInfo, and that still needs a look, along with the writer and reader for that field. The comment in the ack's Read that describes the nested request's default MsgId must say 49141, and so must the request's own Read comment. A test should check that new instances report 49142 and 49141. It should also check that a write/read round trip keeps those positive values, including the ReqMsg nested in the ack.